The test checking that a booster bought in the in-run store survives pausing and restarting the game sits in the startup tests, even though it is about store purchases. It also reaches into game internals in ways the other store tests don't. Move it next to the other store tests, written in their style, so the startup tests only cover startup and store behaviour is tested in one place.

Right now StartupTests holds ABoosterBoughtInARunIsKeptWhenThePausedGameIsEnded. It finds the RunningStore through FindObjectOfType<GameUIManager>(). It picks product 201 with a First() over SingleUseProductItem and calls OnClick_Purchase. Then it sends "Reward" to InGameTimeManager by hand, presumably to finish the rewarded flow, and reads counts straight from Inventory.Instance. This test is the only reason the file imports tangent.callerel.ui.game and tangent.callerel.ui.lobby.store, so those usings can go along with it.

I'm moving it into StoreTests, where helpers like Row, WatchAndBuy and Count probably already cover finding a product row, going through the watch-then-buy flow and reading item counts. I'd rather not copy the manual SendMessage trick. The steps still call StartToLobby and StartAgain, now as StartupTests.StartToLobby and StartupTests.StartAgain, so those need to stay reachable from the other class. The assertions stay the same. After the pause and restart, the player owns exactly one T_MEGA_HEAD_START. Coins also equal the count taken right after the purchase, so ending the paused run must neither refund nor charge again. The remaining StartupTests cases don't change.